The BombController file is indented with spaces, while the project's other source files use tabs. That mixed style makes editing and diffs noisy. The whole class should be indented with tabs so it matches the rest of the code, with no change in behaviour.

Right now BombController overrides InitializeBomb with an empty body. It also overrides cmdTimeActive and cmdTimeStun. Each of those calls its base method and then assigns the float argument to bomb.TimeActive or bomb.TimeStun. All of it is indented with four spaces per level. That is probably out of step with the editor settings and with neighbouring files that use tabs. It causes whitespace churn whenever someone touches the file.

The fix is purely mechanical. I re-indent every member with tabs, one tab per level, and leave every token and statement in the same order. I keep the base calls before the assignments, and InitializeBomb stays empty. I'm not reformatting braces or renaming anything, so the change stays a whitespace-only edit that is easy to review. Other files may need the same treatment, and those still need a look. No test is needed beyond confirming the project still compiles and the command handlers still set TimeActive and TimeStun.